When a server message is serialized and read back, it carries the identification block twice and never carries the server info. The receiving side therefore never gets the server's details. The message should carry the identification block followed by the server info, and round-trip correctly.

Right now ToByte writes base.ToByte() and then appends infoIdentificatino.ToByte() again. ByteToClass mirrors that: after base.ByteToClass, it parses a second identification block into infoIdentificatino. The two methods agree with each other, so nothing fails to parse, but infoServer is never written or filled. The receiver probably ends up with an empty or default infoServer. The cause looks like a copy-paste slip from the base handling, because the base already reads the identification block first.

The fix is to swap infoIdentificatino for infoServer in both methods together. That keeps the byte layout symmetric and keeps the SetLength wrapping as it is. Changing only one side would desync the stream. Any peer still sending the old layout will now be misread, so the counterpart code needs a look. A test should build a message with distinct identification and server values, serialize it, deserialize it, and check that infoServer matches while the identification is not duplicated.